Every time this scene loads, a new persistent sound holder object is created, even though the code already checks for an existing one. The copies pile up across loads and can play sounds more than once. A single holder should survive between loads, and later loads should reuse it.

In Start, JeziciAnimacije looks up GameObject.Find("SoundsHolder"). If nothing is found, it instantiates the soundsHolder prefab from the inspector and marks it DontDestroyOnLoad. Unity names an instantiated copy after the prefab with "(Clone)" appended. The old comment misses this. So the lookup works only if the name coming out of the instance happens to match "SoundsHolder" exactly, and as written the check can miss the copy it made itself and spawn another one on every load. I could rename the prefab asset, but the "(Clone)" suffix would still break the match. Setting the instance's name to "SoundsHolder" myself ties the name to the string the lookup uses, whatever the prefab is called.

One edge case: GameObject.Find only finds active objects, so the holder has to stay active. I should probably also check whether other scripts look the holder up by a different name. A test should load the scene twice and confirm there is exactly one object named SoundsHolder.